The short "Name S." form of a player's name is built by hand in several places: the team-creation page, other pages and the notification messages. Each copy repeats the rule for an empty surname. This logic should live in one place, so the abbreviation stays consistent and a future change touches only one spot.

In CreateTeam, the added-player rows render Nome, a space, then the first character of Cognome, then a period. Each time, the code checks string.IsNullOrEmpty inline and uses Substring(0,1). The same ternary appears in two places in this page, in at least two other pages, and twice in the notification message formatting in a service. These copies could drift apart, and any change to the rule, such as how a blank surname is treated, would have to be hunted down in each one.

Since CreateTeam derives from PGPage, I'm putting a public static Initial(string surname) on the page base class. Pages call it directly, and the service calls PGPage.Initial. Making it static lets the non-page code use it without an instance. Behaviour must not change: a null or empty surname yields "" and the trailing "." is still emitted. A test should pin down null, empty and normal surnames.